Reading a reply from the terminal ignores the two-byte length prefix. The code instead guesses where a frame ends by waiting for 300 ms pauses. A slow terminal that pauses mid-frame gets its reply cut short, and a terminal that sends two frames close together gets them merged into one response. Every read also costs at least one fixed delay. I want each reply to be exactly the frame the terminal announced, with any following frame left for the next read. A connection that drops mid-frame should report no response. Building an outgoing request should no longer share its buffer with incoming data.

Today `PortRead` asks the stream for up to `BUFFER_LENGHT` bytes. It requires at least two, drops the first two as the length prefix without reading them, and decodes the rest. It then sleeps 300 ms and keeps reading while `_client.Available > 0`, sleeping again after each chunk. The frame boundary is therefore set by timing, not by the protocol. The prefix that `PortWrite` carefully writes high byte first on the way out is never used on the way in. A gap longer than 300 ms truncates a reply. Back-to-back frames are glued together, because everything available is consumed.

I'll make the first read take exactly two bytes and compute the expected length as `(_buffer[0] << 8) | _buffer[1]`, mirroring how `PortWrite` encodes it. I'll then loop until that many bytes have arrived. Each read asks for `Math.Min(remaining, BUFFER_LENGHT)`, so it never reaches past the announced frame and never overruns `_buffer`. A frame longer than the buffer is still fine, because it is assembled in pieces. A read returning zero or less means the peer closed the connection, and that throws `TerminalException(TerminalExceptionType.NoResponse)`, the same error used when the prefix is missing. The sleeps go away entirely. The blocking `Read` does the waiting, and whatever timeout is set on the client or stream probably governs a hung terminal. That setting still needs a look.

I could keep the `Available` polling and only cap it with the length, but that keeps the timing guesswork and the fixed delays for no gain. The loop driven by the length is simpler and exact. One assumption is that the prefix counts bytes. `PortWrite` derives it from the character count, which matches only for single-byte encodings. Decoding each chunk separately with `_encoding.GetString` is likewise correct only when no character spans a chunk boundary. Both hold as long as `_encoding` is ASCII-like, which the existing comment states.

`PortWrite` currently calls `ClearBuffer()` and builds the outgoing frame in the shared `_buffer`, the same array `PortRead` fills. I'll build outgoing data in a local array of the same size, so writes and reads no longer overwrite each other. The comment on `BUFFER_LENGHT` needs updating to say frames are read in one buffer and built in another of the same size. The limit for a single request is unchanged. I should check whether `ClearBuffer` is still needed elsewhere once `PortWrite` stops calling it.

Tests should use a fake stream. One delivers a frame in several chunks separated by delays longer than 300 ms and expects the full payload. One sends two frames back to back and expects each call to return exactly one. One delivers a frame longer than 1024 bytes. One closes the stream partway through a frame and expects `NoResponse`. One sends a zero-length frame and expects an empty response. `WriteEvent` should still receive the payload without the length bytes.